In the past-encounter marker rendering code, the per-frame visibility check uses opaque local names (`num` and `flag`). This makes it hard to tell that the value is the combined primitive layer mask and that the boolean decides whether the markers show. Rename them so the logic reads clearly, with no change in behaviour.

The method reads `PrimitiveLayerMask` from `GameManager.Preferences.GameGraphicSettings` into a `ulong` named `num`. It lazily resolves `primitiveMaskFilterService` for `rendererContextIndex` and, when that service exists, ANDs in `GetCurrentPrimitiveMask()`. It then tests bit `0x4000` into a bool named `flag`. That bool picks between the rebuild path, which runs only when the count changed or the markers were hidden last frame, and `commandBuffer.Clear()`. It is also stored into `wasVisible`. The names say nothing about this, and `wasVisible` already hints at the intended meaning. So I'll call the mask `primitiveMask` and the bool `isVisible`, which pairs naturally with `wasVisible`.

This is a pure rename. The mask bit, the lazy service lookup, the clear-on-hide branch and the `wasVisible` assignment all stay the same. I'm not pulling `0x4000` into a named constant here. That would add a new identifier, and I'd first want to check what the bit means in the wider layer-mask scheme. I need to update every use of both locals, including the one after the else branch, and confirm no other local in the method already uses either new name. No new test is needed. Existing behaviour should stay the same: markers are rebuilt when the bit is set and cleared when it is not.